The zip helper class in the client common library is hard to read in a few places. Local variables and parameters carry names that say nothing: a byte array called bs, a stream wrapper called ms that is not a memory stream, a relative subfolder path called x. Two calls to ZipFile.Create also carry a redundant cast to Stream. I want these cleaned up so the code says what it means, with no change to how archives are created, added to or extracted. Callers that pass the byte-array parameter by name should be considered.

The class wraps a ZipFile plus its backing FileStream. When the archive file is missing, or when it has to be recreated, it calls ZipFile.Create with the FileStream cast to Stream. FileStream already derives from Stream, so the cast adds nothing. I expect the call to resolve to the same Create overload without it, but I need to confirm that overload resolution doesn't turn ambiguous. The cast hints that someone once worried about that, so the build has to be clean after dropping it.

The rest is naming. In the stream overload of ZipAddFile, the StreamStaticDataSource instance is called ms. That suggests a MemoryStream, when it is really the data source handed to zipFile.Add. I'll call it source. The byte-array overload takes bs and wraps it in a MemoryStream named fileStreamIn, which is not a file stream at all. Those become bytes and stream. In zipDir, the relative subfolder part cut from the full directory path is just x. Naming it subfolderPath ties it to the comment above that explains the Substring on dirRootPath. The copy helper near the end reads an entry into bs, and buffer describes that better.

I'm choosing rename-only over a broader tidy-up. The copy helper sizes its buffer from inputStream.Length and loops until Read returns zero or the buffer fills. I could swap that for Stream.CopyTo, but the existing comments describe its behaviour precisely, and swapping it would change the semantics for streams that report a misleading Length. That doesn't belong in a readability pass. Likewise, I'm leaving the using block alone, even though it disposes the caller's stream through the wrapper. The comment documents that behaviour, and changing it would alter what callers can rely on.

There is one edge that goes beyond local renames. Changing the public parameter bs to bytes breaks any caller that uses a named argument such as bs: ... at compile time, though positional calls are unaffected. I'll search the solution for named uses of bs against ZipAddFile. Since no other code file is touched, there probably are none, but I want to check rather than assume. Parameter names also show up in reflection and XML documentation, so any param doc for bs on that overload needs updating if one exists. The recursive zipDir call passes subfolderPath in the same position as x, so its argument order stays the same.

Tests here are about proving nothing moved. Adding a byte array under an empty innerPath should produce an entry named just the file name. Adding it under "docs" should produce "docs\" plus the name. Zipping a directory with a nested subfolder should keep the relative entry paths. Extracting an entry should return exactly the original bytes. Creating an archive at a path that doesn't exist yet should still work, which exercises the uncast Create call.